The real-time clock, reboot and tag update mode dialogs talk to the device, but nothing checks them against the simulated device. We don't know whether setting the clock writes the right bytes, whether the shown device time follows the device, whether a reboot ends reconnected, or whether the tag update mode writes the right code and reacts to status changes and channel failures. These dialogs use message boxes, timers and modal answers, so mistakes can go unnoticed until they reach real hardware. I want tests that drive each dialog the way a user would and check both the device memory and what the user sees.

The device test class already connects a TCP/IP channel to the local simulated device and checks its memory, but only for the channel itself and the main config window. frmRTC, frmRebootHw and frmTagUpdateMode each take an InitData(mMbc, channel, config) call and then act on button clicks. Several tests need a connected channel, so a small ConnectedChanel helper comes first. It asserts Connect and reports ErrMessage on failure.

These dialogs are hard to drive for two reasons. First, they report results through message boxes, and a message box blocks the click until someone answers it. WhenShown(Of T) already answers a dialog from a timer. But asking it for T = Form would catch the first visible form, which is usually the dialog under test. So WhenShown gets an optional xWhich filter. WhenMessage uses that filter to pick Mono's MessageBoxForm, read its private msgbox_text field and set DialogResult to OK. Reading a private field is fragile, but it is the only way to read the text the user actually sees. Second, the clock display and the tag update polling run on form timers. Pump runs DoEvents with a short sleep until a condition holds, for at most a few seconds, so a test never hangs forever.

For the clock, I set the picker to 2 Jan 2030 03:04:05 and click set. Then I expect the message "Set Real Time Clock completed.". I also expect the six bytes 5, 4, 3, 2, 1, 30 at &H4C, in the order second, minute, hour, day, month, year minus 2000, and SystemStatus.SystemTime to read back that date. For the shown time, I write a time five hours behind now into the device, parse txtHwDateTime as dd/MM/yyyy HH:mm:ss, and allow a window of -1 to 3 seconds. That checks the display keeps the device offset and does not just show local time, while allowing for timer ticks.

For reboot, I go through the main window. The confirming dialog is answered with btnOk, lblState is read, and then the dialog is closed with btnNo. I expect "Reconnect completed", &HAA at &H5D, and btnReadConfig enabled. To prove the reconnect is real, I write "Boiler" at &H100 and read the config back. For the failure case, I disconnect the channel before clicking OK. The label should start with "Reboot System: ", RebootState should be 1, and btnNo should give DialogResult.Cancel.

For tag update mode, the main case expects "Please reboot module.", the bytes &H11 and &H55 at &H53, "Tag update mode 11 set." in txtResp, and the cancel button renamed Close. A theory covers each combination of mode and options: index 0 with use-existing gives &H10, backup gives &H11, neither gives &H12; index 1 with remain-tags gives &H20, otherwise &H21. Each case waits for &H55 at &H54 before checking &H53, because the write happens after the click returns.

The status cases matter most. With status 1 at &H52, the label reads "Connecting to server" and the button reads Abort. Clicking Abort must not close the form at once; it closes on a later tick. With &H81, the label should read "Error: cannot connect to server" and the button Close. A disconnected channel should give "Write Clear Status: " and Close. Each test disposes its form so timers don't leak into the next test. The abort test is the exception, because there the form closes itself.